The level-3 packet sizes are hard-coded as bare numbers across the A1 protocol code: 102 bytes for an uncoded command and 136 symbols once encoded. The level name "LEVEL3" is also typed inline in the length-error message. The same sizes appear in the command builder, the packet block classes and the decoder loop, so they can silently drift apart. I want each size and the level name defined once and referred to everywhere they are used, with no change in behaviour.

Right now the command builder allocates a 102-byte array and fills bytes 3 through 101 with the 0x5F fill symbol. It rejects any level-3 command whose length is not 102, building its error text from the literal "LEVEL3" and the number 102. It then copies 136 encoded symbols into level1 starting at offset 8. The packet block classes repeat 136 and 102 for their data arrays, and the decoder loops to 136. None of these numbers is tied to the others except by comments, and the 102 → 136 relationship only works if they all agree.

I'll route all of them through named members on Level3: NOT_CODED_LEVEL3_LENGTH for 102, CODED_LEVEL3_LENGTH for 136, and LEVEL_CODE for the level label in the exception message. I prefer constants on the level class over local consts in each file, because the packet classes and the decoder need the same values. The 0x88 passed to CalculateLevel1CRC also equals 136, but it is the span the checksum covers, starting at 0, not the payload length. I'm leaving it alone rather than guess that it means the same thing. The offset 8 and the 0x5F fill also stay as they are.

I'm also dropping the Convert.ToByte around the CRC result before ValueToSymbol. That is probably only valid if CalculateLevel1CRC's return type already fits ValueToSymbol's parameter, so I'll check both signatures before removing it. A test should pin the built level1 packet byte-for-byte for a known command and message ID. It should also check that a command of the wrong length still throws A1Exception with the same message text.